The portal ambience code is hard to read because of its local names. In the method that adds ambience to a portal, the new component is held in a single-letter variable `a`. In the hum calculation, the volume goes into a throwaway `l`, which is then copied straight into `humTarget`. Other portal and warp code has the same habit (`o`, `d`, `half0`, `rel0`, fully qualified Unity types). Please rename these locals to descriptive names and remove the redundant temporary. Behaviour must not change at all: same particle settings, same hum volume, same emission rates. This is a readability-only cleanup.

Right now `Add(Portal p, float half, Color c)` attaches a `PortalAmbience` component, stores it in `a`, and then fills `a.motes` and `a.sparks` through `Make`. It also configures their `velocityOverLifetime` modules via `vm` and `vs`. In the update path, the hum volume goes into a local `l` and is assigned to `humTarget` on the very next line. That volume is 0.22, scaled by a distance falloff clamped between 1 and 5 units and by a crowding factor of 4 over the open portal count. Neither name tells a reader anything, and `l` looks almost like `1`, which is a real hazard in an arithmetic expression.

My plan is to rename `a` to `ambience` everywhere it appears in `Add`, and to assign the expression to `humTarget` directly so `l` goes away. I'm keeping `vm` and `vs`. They are short, but their scope is tiny and their meaning follows from the line that creates them, so renaming them would add churn for no clarity. I'm also keeping `p`, `half` and `c` as parameters. Renaming parameters is a wider decision, and the other renamings in this pass are about locals and unclear parameter names such as `o` in `Warp`.

The main risk is a silent behaviour change, so I'll check that the hum expression carries over exactly. The clamps, the `Mathf.Max(1, Portals.Open.Count)` guard and the constants all have to stay as they are. Nothing else reads `l`, since it is local, so removing it is contained. I'll also confirm that `ambience` doesn't shadow a field or another local in the same scope, and that no other code in `Add` beyond these lines still refers to `a`, or the build will break.

The matching cleanups elsewhere are separate edits of the same kind: `half0` to `spotHalf`, `rel0` to `centre`, and `o`/`d`/`aw` to `player`/`arrival`/`clips`, along with dropping the redundant `UnityEngine.` qualifiers and an unused using. No new tests are needed beyond the build passing. If there is any coverage of portal ambience, it should confirm that mote and spark systems are still created with the same parameters and that the hum target for a given distance and portal count is unchanged.